The console's "Type.Method arg" command can only call methods that take zero or one argument. Methods with several parameters, such as AudioManager.PlayNoteScheduled, cannot be reached from the command line. Tests then have to grab components directly, when they should drive the app through the same commands a user types.

Today Call picks the first public instance method whose parameter count is 0 or 1, depending on whether the argument string is empty. It parses the whole argument as that single parameter. So "AudioManager.PlayNoteScheduled 5 3 0" finds no method. The test for PlayNote therefore fetches AudioManager with Get and invokes it in C#, then needs an extra "wait 0.02" before it can check that nothing sounded.

I will split the argument on spaces and prefer an overload whose parameter count matches the number of pieces. If none matches, I fall back to a one-parameter method, which receives the whole rest of the line, so a TEXT-style argument with spaces still works. Each piece is parsed against its parameter type. Run also waits while Host.SceneStarting, and the help text changes to "[args]". The test then sends the command string itself and asserts that no "sound:" appears in that step's output, and that the sound does appear after the next "wait 0.02", for both the scheduled and the direct call.